After the campaign moves to a different scene, the campaign manager still reports the level index it worked out for the first scene. Progress, saving and next-level logic then act on the wrong slot. The current level should always match the scene actually loaded.

Today `currentLevel` resolves lazily. While `_currentLevel` is below -1 (it starts at -999), it scans `ll.playlist` for the slot whose variants contain `loadedLevelName`, and it caches the slot index or -1. After that first lookup the guard never fires again. The manager probably survives scene loads, so once a new scene comes in, the cached index is stale. The cause is that the cache records no scene name.

I could reset `_currentLevel` to -999 in a scene-loaded hook. That depends on event ordering and on every load path calling the hook. Instead I'll record the scene name each lookup used, as `_resolvedLevelName`, and redo the lookup whenever it differs from `loadedLevelName`. That keeps the getter self-correcting. An edge case: a scene that matches no slot resolves to -1 and must stay cached, not rescan on every read. That works because the name still matches. Other places that assign `_currentLevel` directly probably need a look, since their value would be overwritten unless they also set the name. A test should load scene A, read the index, load scene B, and confirm the index follows B.